One test in the shell test class, the one checking that an unpaid account still stops at the payment popup when the server's data file claims it has paid, builds its own server by hand. It reads, edits and rewrites the JSON data file, picks a port, starts the server and repoints the client. That boilerplate hides what the test is about. It should use the shared way of serving modified data, with the same assertions.

Right now the test loads data.json from the app base directory with LitJson and sets users[0].hasPaid to "1". It writes the result to paid.json under Application.dataPath, starts a GameServer on a free port inside a using block, and points MCP.serverURL at it. Only after that does it log in and check the payment popup title, that Login_Screen is still loaded, that neither EULA_Screen nor Games_Screen is loaded, and that clicking the popup's NextButton opens the payment gateway URL. The setup is about as long as the part that matters.

I plan to switch to the helper that the session base class already offers, ServeChanged. It probably serves a copy of the data with a text substitution applied and handles the server lifecycle, so the test stops managing the port, the file path and disposal itself. I'll anchor the substitution on the player's "firstName": "Player", entry and insert "hasPaid": "1" right after it. That swaps structured JSON editing for plain text matching, so I need to check three things in the data file: the literal must match its exact spacing, it should occur only for the intended user, and that user must not already have a hasPaid key that would end up duplicated. The old code only touched users[0]. Once the change is in, the System and System.IO usings serve no purpose and can go.

The assertions stay exactly as they are. The test should still show that a login as player/player1 against data that marks the user as paid ends at the payment popup on the login screen, and that the next button opens paymentGatewayMainURL1.